When a quote is copied, the copy's header still carries the original's route code (R7), and the header control on screen keeps showing the old header. Programming points should be able to reset header fields during the copy. The on-screen header should then reflect those changes, as 044's reset does.

The test programming-point class in ParadigmPlus.Tests overrides DuringCopyQuoteBeforeUpdateWithOutput and BeforeCreateAlternate. It does not override BeforeQuoteUpdatePK, so nothing touches the copied header. The copy test therefore asserts that RouteCode Value="R7" travels with the copy. I want the test double to act like 044's reset. In BeforeQuoteUpdatePK it replaces Value="R7" with an empty value in param.Quote.QuoteHeader.QuoteHeaderXML, sets param.UpdateQuoteHeader, and returns true. The null-conditional Replace covers a header without XML. I'm replacing the string rather than parsing XML because the test only needs the one attribute changed.

Asking for a header update is only useful if the client redraws. In QuoteBusinessLogic, control1.UpdateQuoteHeader(quote, 0) is called only when a new QuoteHeaderControl is created. An existing control is never refreshed, so I move that call outside the branch. The copy test should then assert that RouteCode Value="" is in the copy's header XML.